The memory manager fetches armour bundles from a client asset address written into the code, so an offline or test run can't serve them. The enemy in a fight never gets dressed. The asset server should come from application data like the other servers, and the engine tests should show a PvP fight's enemy avatar dressed from a bundle served by the local asset server.

Today the memory manager builds every bundle URL in three places by adding the bundle name to a fixed client asset address: the plain bundle load, the fallback when a bundle isn't already held, and the else-branch further down. Our other servers (server_api, server_bundles, server_images, server_data) are read from application data through Read with an origin, so they can point at the test host. Assets are the exception. I'll add a server_assets field to AppplicationData, read the same way, and use it in all three loaders. Patching just one call site would leave the others still going to the fixed address. The host scene also needs ManikenHost and MemoryManager roots so ManikenLink can lend the enemy avatar and bundles can load. Both go into the roots whose placeholders get filled.

The test should drive the real path. It enters PvPFight the way the lobby does, waits for the Fight state, and then calls OnWinAnimationEnd by reflection, because Unity fires it as an animation event by name. Then it waits up to 5 seconds for the man's helm sprite. It should pin down the exact sprite names, 98_helm and 100_chest; that the man is active; that the lent avatar is reparented under enemy_maniken; and that armors.unity is fetched exactly once from the server log.